The chart's memory-release path calls 3D view methods with meaningless names, so nobody can tell what actually gets freed or reloaded. These members, and the related ones used elsewhere in the charting views, need descriptive names so the cleanup logic can be read and maintained safely.

Right now, when m_view3D is set, this release routine always calls rbmto and rbmuz, and calls rbmtp only when freeAll is true. Then, if m_viewPie3D is set, it calls FreeAllBitmapFillTextures. From the names alone I can't tell that the first call frees memory-only volume models, the second reloads fill textures, and the third frees memory-only mesh model memory. I'm renaming the methods themselves instead of adding readable wrappers, because wrappers would leave the unclear names in place for every other caller. The freeAll condition and the null checks stay as they are.

The same renaming reaches other files. rbrjr, rbjsc, the zoom-box fields rbmrl/rbmrm/rbmrn, rbnac, rbgzr and slice.rbmjt all get names, and the 3D picking code now goes through m_view3D. For the pie view I'm switching to RefreshAnnotationBitmapFills. I still need to confirm that this does the same job as FreeAllBitmapFillTextures did. To pin it down, tests should check that with freeAll false the mesh memory is not freed and with true it is, and that every call site still builds.